This WCF service file's using block imports several namespaces and a static type that the code does not need, and some probably no longer resolve after related refactoring. The imports should be trimmed so the file builds cleanly and lists only its real dependencies.

The file currently imports Raldalio.Shared.Classes and the Email, Events, Users and Queue enum namespaces under Raldalio.Shared.Enums. It also imports Raldalio.Shared.Helpers and has a static using of FormBuilderCanvasEntity. Nearby services are dropping similar stale imports, and some of them move to names like Raldalio.Shared.Enums.User or Raldalio.Shared.Enums.Appointments. So some of these targets are probably renamed or gone, and the rest look unused. I would rather delete them than add aliases or bring back old namespaces, because aliasing dead imports only hides them. The Administration, General, Forms, Entity.Items and Contracts imports stay.

Two imports need care before I remove them. The Helpers namespace may provide extension methods that are called with no visible type name. The static using may let nested types of FormBuilderCanvasEntity be used without qualification. I need to search the file body for both before deleting anything. The check is that the project compiles with no new unresolved names and that the existing service behaviour is unchanged.